The toolbar on the main page (delete, rotate, set as album cover, slide show, preview) always acts on the plain media list, even when another page such as Favourites, Private, search results, the timeline or the map is shown. Selecting photos there and pressing a button does nothing or hits the wrong photos. The toolbar should act on whatever media page is currently shown. Two related problems need fixing too. Once the big preview window is closed, it cannot be opened again. Exporting a zip a second time into the same folder fails instead of replacing the archive with the new selection.

Today the main view model's commands go through a private MediaList property. It always fetches the MediaListViewModel behind MediaView, and DeleteSelected, RotateSelected and SetSelectedAsCover are instance methods on that one list class, next to BarMedias and DuplicatesCommand. The favourites, private, search and map pages probably share MediaCollectionViewModel<TView> with the list, but they never receive the toolbar's calls. MediaTimelineViewModel does not derive from that base at all. It keeps its media in Days, and its SelectedMedias is an ICollection rather than a List.

I want a small contract that every media page can satisfy: the media it lists and the ones selected. The main view model can then resolve the shown page's view model through GetViewModel on that contract. Moving the three actions up into the abstract base would cover the sibling pages but still leave out the timeline. So I'm declaring an IMediaPage interface and writing the actions as extension methods over it in a static MediaPageActions class. That way each page only supplies data, and delete, rotate and cover are written once. SendMediaChange is currently protected static on the base. It has to move alongside the actions, and it becomes internal, because rotate needs it and the favourite toggle in the base still calls it.

Two details need care. The base's Medias is an ObservableCollection and the timeline has no flat list, so both implement the interface's Medias explicitly. The base returns its collection, and the timeline flattens Days with SelectMany. The timeline's SelectedMedias is exposed as a fresh List through an explicit implementation. DeleteSelected used to rely on SelectedMediaIds, which the interface does not offer, so it projects the ids from SelectedMedias itself. On the main side, ShownPage picks the view from the Is…Page flags and returns null when the page shown lists no media, for example albums or tags. The slide show and preview commands must then check for null before touching Medias, not just use ?. on SlideShow or BigPreview. Preview with nothing selected still passes FirstOrDefault's default id, as before.

The preview window closes for good because nothing stops the close. In BigPreviewViewModel's constructor I'll handle the view's Closing event, cancel it and hide the view, so the next Open can show the same window. I should check that the view interface exposes Closing and Hide, and that the application's own shutdown is not blocked by the cancelled close. That part probably needs a look.

For the export, ZipFile.Open in Create mode throws when DraraZo.zip already exists. Wrapping File.Create in a ZipArchive truncates any old file, so a second export into the same folder leaves only the latest selection.

Tests should select media on a page other than the list, run the toolbar commands and confirm that only those media change. They should also close the big preview and open it again. For export, two runs into one folder should produce an archive holding just the second file, with Progress at 100. The test project's private View stub must move out so that the new dialog tests can share it. It will also need whatever extra view interfaces those tests touch.